On the approval path sub-step editing page, the current path and selected sub-step are held in static fields. Static fields are shared by every user and request in the application. When two people edit paths at the same time, one person's selection can overwrite the other's. Updates, deletes and new sub-steps can then land on the wrong path or the wrong sub-step. Each user's page should act only on the path and sub-step that user selected. A blank path ID should not cause a crash when starting a new sub-step.

Right now `intPathID` and `intPathSubID` are `private static`. That makes them process-wide, so they are not tied to one user's page. `gvDataList_SelectedIndexChanged` writes the selected sub-step ID into the static field. `SubEditData` and the delete branch read it back on a later postback. In between, another session can change it. `SetSubTableParam` reads the static `intPathID` the same way, so it has the same race.

I'll make both fields instance fields. An instance field is lost between postbacks, so the value has to persist on the page itself. When a row is selected, I store the sub-step ID in `ViewState["PathSubID"]`. The update and delete paths will read it back with `Convert.ToInt32`, which returns 0 for a missing entry, not an exception. The page already carries the path ID in the `txtPathID` field, so `SetSubTableParam` should read it from there and not from a field. I considered putting these values in Session, but Session is still shared across browser tabs. The page's own state fits better. `cmdNew_Click` currently does a bare `Convert.ToInt32(txtPathID.Value)`, which throws on an empty string. I'll guard it with `string.IsNullOrEmpty` and fall back to 0, and use the same guard in `SetSubTableParam`.

Other places in the page still read `intPathID` or `intPathSubID` and probably expect the value from an earlier postback. For example, `Page_Load` and `LoadSubTextData` need a look. A test should cover two sessions selecting different sub-steps: each update or delete must hit its own row. It should also check that pressing New with an empty path ID does not throw.